The date/time filter conditions in the WinForms data layer no longer build against the reworked, strongly typed expression model. Date/time operations now expect date/time-typed operands. The content-type enum for date/time fields and the names of the "current date" and "current time" choices for variable dates have also changed. The filter conditions should keep working as before: an exact-time, same-day, day/month/year or year match builds the right expression tree, and date-only fields default to day precision. A relative value should still follow the chosen precision, meaning today at day level and now otherwise.

This condition builds an expression tree from the selected `Level`. `ExactTime` produces a `DateTimeEqual` and `Day` produces a `DateTimeSameDay`, each with the field leaf on the left and `Value.GetLeaf()` on the right. The remaining levels wrap the field leaf in `DateTimeDayOfMonth`, `DateTimeMonthOfYear` or `DateTimeYear` and compare the result with a `NumericLeaf`. The month-and-year case does both comparisons. The `DataField` setter casts the value to `DateTimeDataField` and forces `Level` to `Day` when the field holds dates only. When the level changes, a variable date value that is not `Fixed` is switched between a current-date kind and a current-time kind.

The date/time operations are now generic binary operations over `DateTime`, and their operands are typed as `IOperand<DateTime>`. `FieldLeaf` is probably declared in a shared base as a general leaf type, so assigning it to `LeftHandOperand` or `Operand` no longer type-checks. Two other names the code relies on have moved as well. The content-type enum is now nested in the data field as `DateTimeDataField.DateTimeContent`. The variable date kinds are now `Today` and `Now` instead of `CurrentDate` and `CurrentTime`.

I could change the declared type of `FieldLeaf` in the base class. That base is probably shared with non-date conditions, though, so narrowing it there would push the problem onto them. Casting to `DateTimeLeaf` where the operand is assigned is local and matches what the sibling date conditions need. It also fits the setter, which already assumes a `DateTimeDataField`. If the leaf were ever of another kind, the cast would throw rather than quietly build a wrong tree, and the setter already behaves that way for a wrong field type. The mapping of the variable date kinds stays the same in meaning: `Day` maps to `Today`, any other level maps to `Now`, and `Fixed` values are left alone.

The same pattern appears in the other date conditions. The greater-than-or-equal variant has a switch of the same shape, and at least two other conditions have the same content-type check. All of them need the same casts and the same enum reference. I still need to check any remaining users of the old enum names elsewhere in the project.

Tests should cover several points. Each level should produce the expected operation type, with the field's date leaf as the operand. Assigning a date-only field should set `Level` to `Day`. Changing the level on a non-fixed variable value should give `Today` at day level and `Now` otherwise, and a fixed value should stay unchanged. It is also worth evaluating a built tree against a sample row, to confirm that the typed operands still read the field value.